The message mappers are moving away from calling `MessageDetailMapper`'s helpers as extension methods, and every call site needs to call them explicitly through the class. The RxRefill mappers still use the extension form for mapping the latest note, so they have to move too. Mapping behaviour must stay exactly the same.

In both the `RxRefillMessageDto` and `RxRefillMessageDtoV2` map methods, the latest note is found by ordering `entity.Notes` by `CreatedDate` descending. `FirstOrDefault()` picks the newest, and `.MapMessageNote()` is then chained onto it as an extension call. Other call sites, such as the phone message service and the pharmacy refill command building, are switching from `x.Map()` to `MessageDetailMapper.Map(x)`. This file needs the same treatment so that nothing depends on the extension form. I'll wrap the whole `OrderByDescending(...).FirstOrDefault()` expression as the argument to `MessageDetailMapper.MapMessageNote`. That keeps the selection logic unchanged rather than restructuring it.

The edge case is an empty `Notes` collection. Chaining an extension call on a null receiver already passed null into `MapMessageNote`, and the explicit static call passes the same null. The existing comment says the result flows through a null-conditional into a null `LatestNote`, so that behaviour should hold. Tests for both DTO versions should check two things: empty notes give a null `LatestNote`, and with several notes the one with the newest `CreatedDate` is mapped.